The host job that exercises the car's condition and action tasks ignores whether the car actually connected. When no car is found, it goes on to build a graph and report misleading results. It should fail cleanly with a clear "no car connected" reason. The sound-playback step should also show what happens to the audio task's status when it is stopped after running, not only whether it ran.

Right now this job builds the app and activates the Bluetooth provider. It then calls ConnectionJobs.Connect(car) and throws away the boolean it returns. With no car present, everything after that runs against a disconnected toy adapter. The reports for the collision check, animation and sound then describe a setup that never existed. The other job in the connection file already checks Connect and is being changed to return SdkJobs.Fail("no car connected"). I'll use that same call here so both jobs fail the same way, with the same message. That is better than inventing a different count-based return value. Connect is also being widened to accept the Handshook and ProtocolRevalidated states, so a linked car no longer counts as a failure.

For the sound, the PlayLMQAudioClipActionTask is currently built inline inside graph.Run, so nothing can be done with it afterwards. I'll keep it in a local, run it, call Stop() on it and report its status. This shows whether stopping leaves it in a sensible state. A test should pin down two things. First, a missing car produces the fail result and no further reports. Second, the status reported after Stop is stable from run to run.